The event DTO mapper that turns server event DTOs into entity events no longer compiles. The entity types it builds, such as the file info, move, permission, share, lock, unlock-request and comment-deleted events, now use different constructor parameter names. Every named argument in the mapper has to match the current constructors again, and each event must carry the same data as before. In particular, a permission that arrives through an inherited share must still come out as not directly granted, and a file reported by a file event must not be marked as removed.

The mapper builds every entity with named arguments. That has been a good habit, because it stops two strings or two booleans from being swapped by accident. It is also why the build breaks now. The parameter names no longer match the entity constructors. The file info is built with fullPath, isHidden and fileSize. Move events pass fileSystemEntryType. Share events pass granteeDisplayName and ownerDisplayName, and some pass granteeIdentity at the event level. Lock and unlock-request events pass an action argument. The nested lock uses creationDate, the unlock request uses requester, and the comment-deleted event uses commentId.

I want to keep the named-argument style and rename each argument to what the constructor now expects. Switching to positional arguments would make the errors go away. It would also remove the protection against mixing up the many string and nullable parameters, and several of these constructors take runs of same-typed values. The other option is to add overloads or aliases on the entity side, the way the policy type enum gains aliases like Weblink. Overloads that differ only in parameter names cannot coexist, though, and adding them would leave two spellings to maintain. So the mapper should change to follow the entities.

Most renames are mechanical. The file info's path goes under serverPath and its size under size. Move events take entryType. Share events take granteeName and ownerName, and the share-removed and share-changed events take identity for the grantee. The lock goes in as fileLock with a lockDate. The unlock request goes in as unlockRequest with requesterIdentity. The comment id is passed as commentID. The values stay as they are, including source.Date as the lock date, GetValueOrDefault(0) for the version number and GetValueOrDefault(true) for isSyncedByDefault.

Two arguments need more than a rename. The nested Permission no longer has isInherited. It has isDirect, which defaults to false, so the old isInherited: true becomes isDirect: false. That keeps the meaning: a permission the event reports as inherited is not a direct grant. I will still pass it explicitly rather than rely on the default, so the intent is readable and a later change to the default cannot change it silently. The file info has no isHidden parameter anymore, and the flag it takes is isDeleted. A file-added or file-changed event describes a file that exists on the server, so false is the right value here. I should check that nothing downstream read the old hidden flag from these objects.

Other places that build the same entities, probably other mappers and test builders, will need the same renames. The compiler will point to them. Some Permission arguments are optional and carry defaults, such as isDirect and granteeStatus. At those call sites I need to make sure an omitted argument still gives the intended value, rather than silently picking up a default that reverses the meaning.

A test should run a DTO of each kind through the mapper and check the resulting properties. The file info should have its path, size, hash, version number and isDeleted set to false. Move events should have the right entry type and both paths. The permission from an inherited share should have IsDirect set to false, with the owner display name set. The lock should hold the locker identity, the display name and the event date. The unlock request should hold the requester identity and display name. The comment-deleted event should keep the comment ID.